The pre-sale factor article model no longer builds against the current data layer. In that layer, the article's unit price is a whole-number amount, and parameters A through E can be empty. A sale-price lookup by ID also no longer reaches the business-layer sale price source. Until this file compiles again, the pre-sale factor screens cannot be used. The model should keep its current behaviour: prices are picked by ID, and parameter amounts read without their sign. A parameter with no stored value should read as zero rather than failing.

This view model wraps TblSalePreFactorArticle and exposes its fields as bindable properties. The SalePriceID setter finds the sale price record whose ID matches the new value and assigns it to the tblSalePrice navigation. The UnitPrice setter and SetFee(decimal fee) both write a decimal straight into TblSalePreFactorArticle.UnitPrice. ParameterA through ParameterD return the stored amount without its sign, using a "greater than zero, else negate" conditional. ParameterE does the same with Math.Abs.

None of this compiles against the entity as it now stands. UnitPrice on the entity is a long, so a decimal cannot be assigned to it without an explicit conversion. The parameter columns are now long?, so the conditional yields long? and Math.Abs has no nullable overload. Neither fits a getter declared as long. The bare SalePrice in the SalePriceID setter probably no longer resolves to the business-layer class; some other member or type named SalePrice in scope likely wins. The sibling screen that calls GetLastPriceOfBuy and the related methods has the same problem. I want to qualify every one of those call sites as BLL.SalePrice, so both files resolve the same way.

For the parameters, I keep the existing expressions and only coalesce their result with ?? 0. Comparing a null long? with 0 is false and negating null gives null, so a missing value falls through to null and then becomes 0. Negative and positive amounts keep their current sign-free reads. For ParameterE, I coalesce before calling Math.Abs instead of rewriting it to match the others. The setters need no change, because comparing and assigning a long against a long? already compiles, and writes still store the sign as given.

For the unit price, I cast explicitly to long in both the setter and SetFee. That cast truncates toward zero, so 1234.9 becomes 1234. It does not round half to even the way Math.Round does in the sibling screen. The entity cannot hold a fraction in any case. Changing the public decimal signatures would ripple into every caller and binding, so I keep the decimal surface and convert at the boundary. The change-guard in the setter still compares the stored long with the incoming decimal. A value such as 1234.9 will therefore look different from a stored 1234 and raise the notification again, which is worth knowing. A decimal outside the long range makes the cast throw an OverflowException rather than clamp.

Beyond this file, the reception converter's lookups on CodingID and CostCenterID need to match on ID. Shell screens for the car-model and cheque-payment editors are also needed, along with a couple of using adjustments. I still need to look at whether other readers of UnitPrice or the parameters assumed decimal or non-null types.

Tests should pin down several behaviours. Setting SalePriceID picks the record with that ID, or leaves tblSalePrice null when nothing matches. Each of ParameterA through ParameterE reads 0 when the stored value is null, and reads 5000 for both -5000 and 5000. Setting UnitPrice or calling SetFee with a fractional amount stores the truncated whole number. The property-changed notification still carries the previous value.